After the slide-out animation, the window waits a hard-coded 1000 ms before it launches the FPS unlocker tool, runs the following process step, or hides. If the animation duration changes, these waits drift out of step with the slide. The waits should always follow the actual animation length.

In this file, the launch handler calls ObjectShift to slide OpenButton and CloseButton to new margins. It then awaits Task.Delay(1000) before starting rbxfpsunlocker.exe from the app's base directory and closing the window. The second handler waits the same literal 1000 before its process lookup. A comment in another window says its wait matches duration2, so duration2 is probably the animation length that ObjectShift uses. A literal only stays correct by coincidence.

I'll replace both literals with duration2 instead of adding a new constant, because the animation already reads that value, and one source of truth keeps the wait and the slide tied together. The other window's Hide delay needs the same edit. I still need to confirm that duration2 is an int in milliseconds that Task.Delay accepts, and that it lives where both windows can reach it. A check should confirm that the tool launches and the window closes only once the buttons have reached their final margins. The comment in this file that says "1000 ms" becomes stale and should probably be reworded.